On the settings page, category and sub-category changes can fail with no visible sign. If adding a category or sub-category throws, the error is only logged. The failed row also stays in the local table and stays selected, so the screen no longer matches the database. Deleting a category or sub-category fails in the same silent way. The email connection test crashes when the receiving port box holds anything other than a whole number. Users should be told when these actions fail, and the page should go back to a consistent state. A bad port should simply fail the test.

At present each catch block in the settings page's category and sub-category handlers does only one thing: it writes a line through Diagnostic.AddLog. The add paths work on the categories and subcategories tables and track the current row in _SelectedCategory and _SelectedSubCategory. When the save throws, the pending row is probably left in the DataTable and is still treated as selected. The user then sees an entry that the database never took. Any later save would probably try to push that row again. The email test calls int.Parse on textbox_receivingport.Text before it calls Check_Connection_Settings, so a blank or non-numeric port throws straight out of the click handler.

For the failed adds, I call RejectChanges on the table that was being changed, clear the matching selection field, and show a short message box. Rolling back the local table seems better than keeping the row around for a retry, because it keeps the table in line with the database. For the deletes I only add a message asking the user to try again. I have not looked at what the delete path leaves behind in the table, so that still needs a check. The same pattern is being applied in the note, issue and email windows, so the wording here should stay plain and consistent with them.

For the port, I use int.TryParse and join it to the existing connection check with &&. A bad port then goes down the same "not connected" branch as a refused connection, and I don't need a separate error path. Tests should cover three things: a forced add failure leaves no extra row and no selection, a non-numeric port reports a failed test instead of throwing, and a valid port still reaches Check_Connection_Settings.